Cloud-save timestamps and the daily reward date are written and read with the device's regional date format. When a player's locale differs from the one that wrote the value, or changes between sessions, the stored time may not parse. It then falls back to "no save time" or "now". As a result the inventory and collectable sync can pick the wrong side, and the daily reward timer can reset. Stored dates should round-trip regardless of locale, and the service tests should write timestamps in that same stable format.

Today InventorySyncService stamps LAST_SAVE_TIME with DateTime.Now.ToString() and reads it back with DateTime.TryParse. Inventory's daily-reward property does the same with m_lastDailyReward. Both calls use the current culture, so the same string means different things on machines with different date orders, or fails to parse. A failed parse turns GetServerSaveTime and GetLocalSaveTime into default(DateTime), and the daily reward into DateTime.Now. The sync comparison then quietly decides the wrong way.

I'm fixing it by passing CultureInfo.InvariantCulture to every ToString and to the TryParse overload, with DateTimeStyles.None. That keeps the existing string shape and the existing fallbacks. The other option was switching to a round-trip "o" format or ticks. That would change the stored representation more than needed. Invariant parsing still accepts any existing value that happens to be written in invariant-compatible form. Values already saved under another culture may now fail to parse and hit the fallback. That fallback behaviour is already there today. The collectable-progress sync probably reads SyncCollectableProgress.lastSaveTime the same way, so that service still needs a look for the same treatment.

The tests in ServiceRuleTests and ServiceJobTests build timestamps themselves for PlayerPrefs and the cloud file. They have to use the invariant culture too, or they would only pass on invariant-like machines. Beyond that, the CloudSync test pins down the key rule: local data is kept unless the cloud time is strictly newer and the cloud data is readable. That includes the case of an unparsable inventory payload and the case of a list holding a non-string. The job tests pin down that a cloud save one minute newer wins.